The port rotation report's event handlers are hard to read and maintain. Cell formatting, parameter requests and border handling all go through opaquely named holder objects, so it is not clear what data a cell gets, how its tag is turned into a number, how the weighted sea consumption ratio is computed, or which detail row sets the borders. I want these handlers to say plainly what they do, using the report's own members and the shared report service. The output must not change: the same ratio text, blank cells, alignment and borders. Then the next person can debug and extend the report safely.

Right now FormatPortRotationCell gets its PortRotation collection, converts the cell tag, runs the per-segment consumption calculation, formats the ratio and sets the alignment. Each step goes through a static holder with an unclear name (SingletonHolder5462, SingletonHolder5512, SingletonHolder5502, InstanceHolder148, SingletonHolder1202 and others). RequestParameters and both border handlers work the same way, including the step that reads the current row of arrivalDetailReport. None of this is wrong, but a reader cannot tell what runs without chasing each holder. So I want each call replaced by the direct operation it stands for. Cell data and tag conversion come from NvmReportService. The format string comes from Convert.ToString on ratioFormatParameter.Value. The cell tag is read directly. Alignment uses the cell's own Text. RequestParameters calls CreateDocument. The border handlers read arrivalDetailReport.CurrentRowIndex.

The segment calculation gets an intention-revealing name, TryGetSeaConsumption, and returns the segment weight through an out parameter where calcSegmentInfo used ref. That fits the try-pattern: the bool result decides whether lenght and weight are accumulated, and segWeight is read only inside the success branch. I still need to check that the new method assigns segWeight on every path. I also need to check whether anything else depended on the value segWeight carried in from the previous iteration under ref. If not, out is the honest signature. The lookup through EmbeddedStringTable stays as it is, and so does the misspelled lenght local. Renaming it is out of scope.

Beyond this file, NvmReportService must expose GetCellData, ConvertTag2Int32 and SetDateTimeAlignment, and TryGetSeaConsumption has to live somewhere on the report, probably in another part of this partial class. Before relying on them I will confirm they behave the same as the holders they replace. In particular, I'll check that the conversion of the formatted tag string gives the same integer, and that CurrentRowIndex means the same row the old lookup did, because both border handlers compare it with countParameter for the last group port.

Tests should pin the observable behaviour. The cell stays empty when no entry has iPoints greater than zero or when obtnCoordPort equals iPoints. It also stays empty when the total length is zero or the total weight is zero. The commented example must hold: segment weights 30 and 50 over lengths 10 and 30 give 2, formatted with the ratio format parameter. Length is added only for segments where the consumption lookup succeeds. Alignment is applied after the text is set, including for blank cells. The side borders drop only when port is at least 1 and equals the current row index.